Reading a range of records that does not begin at the start of a database segment returns the wrong data. The first records from the segment come back instead of the requested ones. Records read by range should start at the requested first record, wherever it falls inside a segment.

Right now the method takes RecordRangeFirstRecord from recordRange, converts it, and passes it to GetSegmentNumberFromFirstRecordIndex to choose the segment. It then fetches that segment with GetDatabaseSegment and always begins the copy loop at offset 0. So the segment is correct, but any range whose first record sits partway through a segment is read from the segment's first record. The record count is right, but the records are shifted.

The fix is to keep the converted index in a local and use it for both the segment lookup and the starting offset. The offset is the record's position within its segment, firstRecordIndex % (4096 / recordLength), multiplied by recordLength. This assumes segments are 4096 bytes, and that GetSegmentNumberFromFirstRecordIndex uses the same records-per-segment division. I should check that. If recordLength does not divide 4096 evenly, both places need to agree on the leftover space. I also need to check whether the loop can run past the end of the segment when the range crosses a boundary. A test should read a range starting mid-segment and confirm that the first record returned matches the requested index, and that a range starting at index 0 behaves as before.